Several service calls quietly do the wrong thing when something fails. When saving accesses, whether regular or AUF, fails, the error is only logged and the client thinks the save worked. When a database error happens while checking a socio, the result comes back as Habilitado, so someone can be let in without a real check. ObtenerFechas can still throw past its own error handling. The yearly access count for an "interior" socio also counts accesses from most of the next year. Failures should reach the client, errors should never grant entry, and the yearly limit should cover only the current year.

Today the service has several catch blocks that call LogServices.Log and then carry on. Two of them, probably the ones in EnviarAccesos and EnviarAccesosAuf, swallow the exception, so a failed insert looks like a success to the caller. The catch around the per-socio access check returns CA_AccesoResult.Habilitado, which is the worst possible default for an access-control decision. I'll rethrow in the two save paths and return DebeConsultar from that catch instead, so a failure pushes the decision to a human.

ObtenerFechas has a subtler bug. It builds a query on a context it never disposes and returns that query without running it. Any database error therefore surfaces later, when the caller enumerates it, which is outside the try. Wrapping the context in a using alone would break it, because the query would run on a disposed context. So it has to be materialised with ToList inside the using. Then the exception lands in the catch, which the test expects to give null. ObtenerSociosCount gets the same using treatment. In the socio listing I'll also materialise the Socios-with-Recibos query before handing it to Parallel.ForEach, so the parallel loop doesn't enumerate a live query.

The "interior" count uses fechaHasta = new DateTime(Year + 1, 12, 1) with a strict less-than. That window runs up to December of next year, not the end of this one. It should be January 1 of next year, so the strict bound covers exactly the current calendar year.

For tests: the old one expected an unknown SocioId to be silently dropped. Now EnviarAccesos must throw, and EnviarAccesosAuf must throw when the clubs CSV named by the ClubesCsvFilePath app setting is missing. I'll move that file away and put it back in a finally block. Afterwards only the seeded access should exist across Accesos and AccesosAuf together. A second test moves the seeded access into next June and expects "interior" to still come back Habilitado. A third test adds a SemiHabilitadoAuf, then renames the ExcluidoMIs and Fechas tables. It checks that ObtenerSemiHabilitados yields DebeConsultar and that ObtenerFechas(2020) returns null instead of throwing.